ChildPage05 does not load its data correctly. During load it reads one of the common dataset's tables by name through the `euje` member. Today `euje` is a single, empty, column-less table, not something that can be looked up by name. The form should get the named table it asks for.

The common dataset registers an empty "euje" table with `Add("euje")`, giving it no columns. The `euje` property returns that one `DataTable`. ChildPage05's load uses `euje` as if it were a collection and indexes it with a table name. A `DataTable` has no string indexer, so that code cannot read the table it wants. The "euje" table itself holds nothing the form needs. I will make `euje` return the dataset's `Tables` collection, so the name lookup finds the real table. I will drop the `Add("euje")` registration, since no table of that name is needed anymore.

I could rewrite the load to call `Tables[...]` directly. But the form's other pieces are tied together through properties that map its short names onto declared members. Keeping `euje` as a name and pointing it at the collection leaves the load code as it is, and it matches that approach. I still need to check that nothing else uses `euje` as a table, for example by reading its rows or columns. Those uses would now be reading a collection.

One edge case: if the requested name is missing, the collection's indexer probably returns null rather than throwing. A test should check two things. ChildPage05's load gets back the named table with its expected columns. The common dataset no longer contains a table called "euje".